Controls built on this base class have no common place to create their parts and set their defaults at construction time. Each one has to wire this up by hand in its own constructor. This is needed by new controls such as the navigation pane, and those setups drift apart.

Right now the base control's constructor only sets the paint styles: UserPaint, AllPaintingInWmPaint, OptimizedDoubleBuffer and SupportsTransparentBackColor. It has no step a derived control can use to build its own parts. The navigation pane needs to create its caption host, its button container and its renderer, and to set its default sizes and fonts. Without a shared step, each derived class would repeat this in its own constructor.

I'll add a protected virtual InitializeDefault with an empty body and call it at the end of the base constructor, after the styles are set. Overrides should call base.InitializeDefault first. The catch is that the call runs before the derived constructor's body, though after its field initializers. Overrides must therefore not rely on state that the derived constructor sets.

A test should check two things. First, an override runs exactly once during construction. Second, the navigation pane comes out with its button container already in Controls.